Several test classes each carry their own private copy of the same button-tap helper, and some also copy the boot-to-main-menu steps. The copies can drift apart, as the jetpack one already has. Every test should press buttons and reach the menu through one shared path.

MendTests has a private Tap that holds the button for one Driver.Step, releases it, then steps two more frames. It uses this for both PLUS presses in the pause test. StoryTests and SystemTests have the same helper. JetpackTests has a variant that steps only one frame after release. Story and System tests also repeat the Startup → A → A → slot clicks sequence on their own. I plan to put Tap, the main-menu walk and the slot walk on the shared TestGame helper next to Start and Click. That fits better than a base class, because the tests already call TestGame statically.

For MendTests, the only change is that both PLUS taps call the shared Tap. The shared helper has to pick one post-release step count. Jetpack's timing may shift with it, so its assertions right after a tap, such as the pause check and the projectile-null check, still need a look. Meanwhile, the Mend test should keep asserting pIsGamePaused, timeScale 0 and the "Resume" item after the first tap, and the reverse after the second.